When the XMODEM receiver gets an EOT or CAN byte, it answers it more than once. Each later pass over the buffer sees the same byte again, so the sender gets repeated ACKs and the layer above gets repeated end or cancel notices. Each EOT or CAN should be handled exactly once. A new transfer should also start with a fresh retry count.

The receive handler checks Buffer[0] for EOT or CAN only when fewer than 132 bytes are buffered. On EOT it calls SendACK and passes 0x03 up through ReceiveDataUp. On CAN it passes 0x04 up. Neither branch takes the byte out of Buffer, so it stays at the front. The next time the handler runs, it finds the same EOT or CAN and responds again. I am removing the byte with Buffer.RemoveAt(0) before responding, because that consumes exactly the byte that was acted on. Clearing the whole buffer would be the other choice, but it could throw away bytes that arrive right after. I am also updating the comment in that branch to say that each byte is taken from the buffer and so is answered once.

The other fix is in Initialize. It currently resets mTransferBegun and mReceivedSectorNumber but not mNAKTries. A count left over from an earlier session could cut the initial NAK retries short, so Initialize should set mNAKTries to 0. Code outside this method that reads mNAKTries probably still needs a look.

Tests should feed a single EOT and run the handler twice, then check that there is one ACK, one 0x03 passed up, and an empty buffer. A single CAN should produce one 0x04 and no ACK. A last test should call Initialize after some NAK retries and confirm the count is back to zero.